Realigning a document after Add or Update goes wrong when the server creates fewer lines than were saved. The source loop keeps running once every destination line is used up and points the line cursor past the last line, so the add fails instead of succeeding. The failure paths in this area also leave recordsets and document COM objects unreleased. The debug dump of a failed realigned document is written to the root of drive C, which often cannot be written. Adds like this should succeed, failures should clean up after themselves, and the dump should go somewhere writable.

The realignment loop in CorrigeDoc walks every source line, from 0 to scount-1. It calls SetCurrentLine on the source and then copies each property of the source line onto the destination line at index d. Inside the loop, d can move forward past lines that do not match. The existing guard only calls SetCurrentLine on the destination while d is below pDocDest.Lines.Count, but nothing stops the property copy that follows. When the server creates fewer lines than were saved, the remaining source lines have nowhere to go, and the loop writes against a cursor that is past the end. That is the bug behind the failing add.

My fix is to stop realigning once the destination is used up, because the leftover source lines were never created. I am putting the check in two places. The loop condition will require d < pDocDest.Lines.Count, and there will be an explicit break right after the block that advances d, before the property-copy loop over IDocument_Lines. The loop condition alone is not enough, because d can reach the count partway through an iteration. I am not trying to add the missing lines. The server decided not to create them, so the realigned document should match what actually exists.

For the leaks, the user-table branch resolves the form ID from OUTB with rsTable, and it throws when the table does not exist. That throw leaves both rsTable and the outer rs alive, and on the success path rsTable is never released. I will release both before the throw. On the success path I will release rsTable only after its field value has been read into Form, because reading it after release would fail. In the document code there are two early returns of lrt: one after the first Add/Update fails, and one after the realigned document fails. Both roll back the transaction and then return, leaving docsrc and doc alive. I will release both objects after the rollback and before returning. The rollback needs the company object, not the documents, so the order does not matter much, but releasing last keeps doc valid for the SaveXML dump that runs just before.

The dump path changes from c:\errdoc.xml to errdoc.xml in the folder named by the TEMP environment variable. This matches the same change to the dbg_LoadValidValues dump elsewhere. If TEMP is not set, the concatenation produces a rooted "\errdoc.xml", and that probably deserves a later look. The error code returned is still the one from Add/Update, unchanged.

Tests should pin down the following. First, adding a plain quotation still realigns to the expected lines. Second, adding a quotation whose saved lines outnumber the lines the server creates returns 0, leaves no transaction open, and ends with the lines the server actually produced. The existing test that an unknown item rolls back and returns the DI error should keep passing now that the release calls are on that path.